The report categories point their F1 help at help-topic identifiers that follow several unrelated naming schemes. The Procedure category and its variables use ReportCategories_Procedure_*, Injection uses ReportVariable_Injection_*, Unidentified Peak Group uses BuiltInVariable…Id, and Library Spectrum uses MetaCatObject4_…. The help content now identifies report-variable topics with one consistent RepVar_* scheme. Each category and each of its variables should open the matching topic in that scheme, so that context help from the report designer keeps landing on the right page. For the Procedure category, those pages are the eWorkflow ones.

Today the ProcedureReportCategory constructor passes HelpTopicId.ReportCategories_Procedure to the base class. Each of its string variables carries its own topic ID: Name, Description, Type and State, plus ExecutionInstrument, which is registered with explicit display and header text because it has no data-item property behind it. All of these IDs sit under the ReportCategories_Procedure prefix. The sibling categories use their own prefixes. The help system now publishes its report-variable topics under RepVar_* names, and the Procedure topics are filed as eWorkflow. The old identifiers therefore no longer line up with the help content.

The fix is to point the category at HelpTopicId.RepVar_eWorkflow and each variable at the matching RepVar_eWorkflow_* suffix (name, description, type, state and execinstrument). I could keep the old names and alias them to the new topics inside the HelpTopicId definition. That would leave several parallel naming schemes alive, though, and the other categories (Injection, UnidentifiedPeakGroup, LibrarySpectrum) are moving to RepVar_* directly. This category should follow the same path. The variable IDs (NameId, TypeId and the rest), the resource strings and the property bindings all stay the same. Only the help reference changes, so report definitions are not affected.

The HelpTopicId definition has to provide the new RepVar_eWorkflow members. Whether the old ReportCategories_Procedure_* members can be dropped needs a check for other references to them, and the same goes for the other categories' old members. ExecutionInstrument is the case most likely to slip through, because it goes through a different AddStringVariableDescription overload and its topic suffix is abbreviated. A test should enumerate the variable descriptions of NeutralInstance and assert the help topic ID for the category and for each variable. Ideally it should also check that every referenced ID resolves to an existing help topic.